When the branch (Subsite) selector has no value yet, opening these selectors crashes with a null reference exception. The user should get the friendly "分支机构不能为空！" alert, or a quiet no-op, so they know to fill in the branch first.

Both selector handlers look up the "Subsite" XWSelectorEdit on the owning form and call SubsiteEdit.Value.ToString(). An unselected branch leaves Value null, so the call throws before string.IsNullOrEmpty(stypeid) ever runs. That means the guard meant for the empty case cannot be reached. The first handler wraps that check in UIUtils.CheckAlert with "分支机构不能为空！". The second checks the string with a plain if. Using Convert.ToString(SubsiteEdit.Value) turns a null object into an empty string, so both paths fall through to their existing empty-branch handling. The rest of each method stays as it is.

The same pattern appears in the other Subsite checks that work from Pack.Subsite.Value, and I am fixing those alongside this. Some of them use the (Value ?? "").ToString() form, which gives the same result. A test should open each selector with Subsite cleared and confirm there is no exception. In the first handler the alert should appear. A selected branch should still pass its id through unchanged.